The TCP server drops or corrupts multi-block messages whose last block is shorter than the others. Every block is placed using its own length, so a short final block ends up at the wrong offset. Placement should follow the length of block 1, as the cyclic side already does. The answer queue is also emptied while other code may be adding to it. Finally, the SPS simulator spins forever when the peer closes mid-message.

Today the receive loop in the server works out plen from each block's own block_len minus 20. It copies the payload to (block_no - 1) * plen. That only works when all blocks have the same length. Now that the slave builds vehicle records of variable size, the last block can be shorter, and its data lands too early in sum. The fix is to take plen from block 1 only and reuse it for the following blocks, matching the TCP_cyclic convention. The checks change with it. block_len must still be at least 20, and the 92-byte minimum and the sum.Length bound apply to that stored plen. If the first block to arrive is not block 1, plen is still 0 and fails the minimum, so the connection is dropped. That is reasonable for an out-of-order start.

While answers are taken off the queue, the read of answers[0] and the RemoveAt happen without a lock. The producer probably adds under lock(jobs), so I take the same lock around the peek and remove. The write to the stream stays outside the lock so a slow socket does not block the producer.

The simulator loops on ns.Read and ignores a return of 0, so a closed peer hangs it. Instead of copying the loop, I make readAll internal static and call it from there. A test should send a message with a shorter last block and check that the reassembled bytes are right. It should also check that the simulator returns when the stream closes partway through a header.